When I add a new pair with the option to fill today's date turned on, the date does not reliably end up on the new pair. It can land on another row, probably when running under Mono. The new pair should become the current record and get today's date, and no other pair should change.

The add routine clears the sort, sorts ParejasBindingSource by "IDparejas ASC" and calls AddNew. It then trusts that AddNew made the new row current, both here and in the grid. When ToolStripMenuItem67 is checked, it writes Today into ParejasDataGridView.CurrentRow.Cells(3). If the binding position or the grid's current row does not follow the new row, which probably happens under Mono, that write goes to whichever row happens to be current. It also depends on column 3 staying the date column.

I'll call MoveLast right after AddNew so the binding source's position is pinned on the new row, which sits at the end of the ascending ID order. The date then goes through ParejasBindingSource.Current("FechaEmparjamiento") rather than a grid cell, which drops the dependence on the grid's current row and on column order. The add in the invoices form needs the same MoveLast on ConcursosBindingSource. The ActivarNu renumbering of every row stays as it is. A test should add a pair to both an empty table and a populated one, then check that the new row is current and that only it holds today's date.